The knockback trigger in this file stores the absolute values of the hit direction's axes in locals named x_dir and y_dir. That reads as if they were direction components. I want names that say they hold magnitudes, so the normalization is easy to follow. Behaviour must stay exactly the same.

In Trigger, the code takes Mathf.Abs of direction.x and direction.y and stores them in x_dir and y_dir. It then clamps each to the range 0 to 1 and multiplies by the sign of the original axis. That reduces each axis to -1, 0 or 1, and the result becomes the step added to self.Tile.Position. The names x_dir and y_dir suggest signed direction values, but they hold unsigned magnitudes. The snake_case also differs from the camelCase locals elsewhere. I am renaming them to absoluteX and absoluteY and leaving the arithmetic and the explanatory comment as they are. This is purely a naming cleanup, alongside similar renames in related code, such as graspedPosition and activeOnAttackedTraits.

Because only local names change, nothing outside this method is affected. A test should still pin down the existing behaviour. A hit of (0,-2) should move the enemy by (0,-1). A diagonal such as (3,2) should become (1,1). A zero axis should stay zero.